The server receive handlers name the same things in several different ways. Item attribute bits come from a number of enums and constant holders. The 2D UI root path for forms is taken from a resource-path constant. The guild battle type is compared against an older enum. The rest of the client is moving to one place for each of these, so these handlers should use the same names. The project should then build from one definition per concept, and the attribute tests, form lookups and guild-battle branches should keep behaving exactly as they do now.

This file holds several receive handlers in the PROTOCOL namespace. The achievement reward handler opens "ItemReward_View" under `TsConstants.eResourcePath.UIRootPath2D`. It then checks whether the equipped reward carries the rare-percent-equip attribute, spelled `eITEM_ATB2_02.ITEM_ATB2_02_RARE_PCT_EQUIPE`. If it does, `index >= 0` and the view holds exactly one item, it closes the view. The guild contribution notify does two things. It looks up "Battle_Normal_Finish2" and "Guild_Produce_List" under the same resource-path constant, and it branches on `nfy.GuildBattleType` against `GBATTLE_TYPE.GBATTLE_TYPE_MAIN` and `GBATTLE_TYPE_PVP`. The billing make-item handler opens the reward view the same way.

The other handlers are already being moved onto a single `eITEM_ATB` holder of long bit constants. `UIFormManager` is becoming partial so that form-related constants and helpers can live beside it. If this file keeps the old spellings, it leans on definitions the rest of the code is leaving. Those definitions will probably go away or drift. So I'm moving this file onto the shared names. The form root becomes `UIFormManager.ROOT_2D`, the attribute becomes `eITEM_ATB.ITEM_ATB2_02_RARE_PCT_EQUIPE`, and the battle types become `eGuildBattleType.CONQUER` and `eGuildBattleType.PVP`.

I could instead keep the old enums alive as aliases of the new ones and leave this file untouched. That would leave two names per concept, which is the very scatter this work is removing. The sibling handlers already call `IsItemAtb` with `eITEM_ATB` members directly, so matching them is the consistent choice. The existing `(long)` cast on the attribute is now redundant, since the constant is already a long. It is harmless, so I leave it rather than widen the edit.

The real risk is values, not names. `ITEM_ATB2_02_RARE_PCT_EQUIPE` is bit 11 in the new holder. I still need to confirm the old `eITEM_ATB2_02` member had the same numeric value, otherwise the one-item close path would silently stop firing or fire for the wrong items. `CONQUER` and `PVP` must equal the byte values the server sends for main and PVP battles. If they don't match, guild points would go to the wrong setter or to none. `ROOT_2D` must resolve to the same root as `UIRootPath2D`. `GetUIForm` is a lookup, and if it used a different root it would probably miss an already-open form and return null, dropping the point update without any error. All three need a check against where the new names are defined. That includes `eGuildBattleType`, which I haven't yet looked at.

Beyond this file, every other handler that passes the resource-path root or uses the old guild battle enum should move at the same time, so nothing is left half-converted. Someone also needs to make sure `ROOT_2D` actually exists on the new partial of `UIFormManager`. The `using` directives here may need `Teldetec.COMMON` for `eITEM_ATB` to resolve; that still needs a look.

For tests, three behaviours should be pinned down:
- **Achievement reward:** with a single reward item carrying bit 11, the reward view closes. With two items, or an item without the bit, it stays open.
- **Guild contribution notify:** the conquer type calls `SetGuildConqurPoint` and the PVP type calls `SetGuildPVPPoint`, both with an open battle-result form found through the new root.
- **Billing make-item:** it still opens the reward view.